The UI tests for the pause menu and the start menu each repeat the same block of code to check that pressing Exit fires Application.quitting: they set a flag, subscribe, call Exit, unsubscribe, then assert. The duplication makes the tests harder to read and easy to let drift apart. The check should be written once and shared, so each test says in one line that Exit quits, with behaviour unchanged.

Right now both PauseMenuPausesResumesLoadsAndQuits and the start-menu test declare a local `quit` bool and an `onQuit` Action. Each subscribes it to Application.quitting, calls the menu's Exit, unsubscribes, and asserts the flag. The two copies match except for which Exit they call, so the natural seam is a small static helper in the test class. It takes the exit action as an Action and returns whether quitting fired. Passing `menu.Exit` and `start.Exit` as method groups works because Exit takes no arguments.

I keep the subscribe and unsubscribe ordering exactly as it is, so the handler is removed before the test goes on to load scenes. I deliberately don't add try/finally. If Exit throws, the test fails anyway, and the current code doesn't guard that case either, so the behaviour stays the same. The helper returns a bool rather than asserting inside itself. That keeps the assertion visible at the call site and would allow a negative check later. No production code changes. The tests themselves should still show that Exit raises Application.quitting for both menus, and that the rest of each test still passes after the call.